In a level that keeps no time, the player should not lose the time bonus just because play runs past the time limit the game uses for the Miestas scene. The HUD should keep `Registry.timeBonus` set there, so that finishing such a level slowly still pays the bonus.

The HUD drives the level clock: it shows the elapsed time in `timeLabel` and probably clears `Registry.timeBonus` once a limit chosen from `Registry.sceneIndex` is passed. For `Registry.MIESTAS_INDEX` the limit is `Registry.MIESTAS_TIME`. That scene is meant to keep no time, so the check should not revoke the bonus there. The guard likely belongs where the HUD compares elapsed time with the limit, or in how `Registry` picks the limit for a scene index. I still need to look at both before deciding, since other scenes must keep losing the bonus as before.

The existing HUD walk-through test is the natural place to pin this down. It loads level08, and I point `Registry.sceneIndex` at `MIESTAS_INDEX` before activating the HUD. After the labels and buttons are checked, I run the host for `MIESTAS_TIME + 1` seconds in half-second steps and assert that `Registry.timeBonus` is still true. The pause, cut-scene and menu steps that follow should run unchanged. The rest of that test should also show that the label checks still hold with this scene index.